Several project-user operations in the application services misbehave when data is missing. Looking up users for a nonexistent project crashes. Changing a user in a project reports success for a missing project and throws when the user is not a member. Adding a user to a project whose user list is null also throws. These cases should return clear failure responses, or simply work.

In the method that gathers a project's users inside Task.Run, the code takes FirstOrDefault on the project and then reads project.users straight away, so an unknown projectId throws a null reference. The user-update path does check for a missing Project, but it sets statusCode to Status.Success alongside "Project not found", which is contradictory. It then calls Project.users.First, which throws when userID is not a member. The add-user helper returns early only when users is non-null and already holds the id. When users is null it falls through to Add and crashes. A project inserted without a users list hits exactly this, for example one created at install time.

I'm returning an ApiResponse with Status.Failed and a message, which fits what callers already get elsewhere. I'm not throwing. For the null list I initialise an empty List<ProjectUser> before adding, so the first user lands correctly. Tests should pin the failed status for an unknown project and a non-member, and a sign-in that adds a user to a project without users should leave exactly one user.